When a report is filtered from a start date with no end date, the generated date-range condition fails in SQL Server. It should instead run and cover everything from the start date up to now, so open-ended date ranges keep working.

In clsEnums, the date-range branch writes a condition when either pdtStartDate or pdtEndDate differs from #1/1/1900#. If pdtEndDate equals pdtDefaultMinValue, it puts the literal " Date(GetDate()) " in place of a quoted end date. SQL Server has no built-in Date() function, so any report that sends a start date without an end date probably fails on that condition. The quoted start fallback and the explicit end format "MM-dd-yyyy 23:59:59.000" work and can stay as they are.

I'll make the unbounded end plain GetDate(). Casting to date instead would give midnight today, and the range would then drop rows stamped earlier today. GetDate() includes them and leaves out only rows with future timestamps. I still need to check whether any other open-ended fallback in this class uses Date(GetDate()). A test should build the clause with a start date and the default end, then assert it contains GetDate() and no Date( call. A second case should confirm a real end date still renders as a quoted value ending in 23:59:59.000.